Fixing a string to a length in Big5 byte mode breaks double-byte characters. When the input is longer than the requested byte length and the cut lands inside a two-byte Big5 character, the result ends with a broken or garbage character instead of stopping cleanly. For example, fixing "中文" to 3 bytes should give "中", not "中" followed by a corrupted half of "文". Byte-mode output should contain only whole characters and never exceed the requested byte length, so that fixed-width Big5 fields stay readable.

In byte mode, when the string is longer than pLength, both FixLengthBase and the second fixing routine decode the first pLength bytes of lBytes straight back with the Big5 encoding. If byte pLength falls in the middle of a double-byte character, the decoder gets a lone lead byte and produces a replacement character. So "中文" at 3 bytes comes back as "中" plus junk, not "中". The existing comment even admits the result is "always shorter than pLength", which is wrong and hides the real flaw.

I'll add a private helper that walks pString one character at a time. Surrogate pairs are stepped over as a unit. For each character it asks Big5 for that character's byte count, and it stops before the running total would pass pLength. Then it decodes only that many bytes from the already-encoded lBytes. Trimming the byte count down to the last full lead byte would be tempting, but Big5 trail bytes overlap the ASCII range, so scanning backwards through the bytes can't reliably tell where characters begin. Measuring forward, character by character, avoids that problem. Both call sites switch to the helper, and the comment changes to say the result is never longer than pLength. Characters Big5 can't map probably encode to a single '?' byte, and the per-character count stays consistent with how lBytes was built.

A test should pin down that "中文" fixed to 3 bytes gives "中". The existing "中A" at 5 bytes case still has to pad to "中A  ".